Fonts whose glyph location table uses the short (2-byte) format come out wrong: every glyph position points to roughly half of its real offset inside the glyph data, so the wrong outlines, or garbage, are read. Glyph positions must be correct for both the short and long table formats.

The loop walks the loca entries from the end backwards, stepping by unitbyte. It reads each raw value into m_GlyfTbl[i] and zeroes it when it equals lGlyfBase, which probably marks an empty glyph. Every nonzero value then has glyfOfs added to become an absolute file position. With 2-byte entries the stored value is the offset divided by 2, and the code even says it does not scale it. So every short-format position lands at about half its real distance into the glyph data. Long-format fonts are fine.

I will double the raw value when forleave is 0, which is probably the short-format flag, though the name is unclear. The doubling must happen right after the read and before the lGlyfBase comparison. That way the comparison, and whatever lGlyfBase is set to afterwards, all work in byte offsets. I still need to check where lGlyfBase gets its first value and confirm it is in bytes. A test should load a short-format font and check that a glyph's absolute offset equals glyfOfs plus twice the stored value. It should also check that empty glyphs still map to 0 and that long-format results do not change.